On the 408 global main form, masked-box fields are neither filled from the parameter buffer when parameters load nor written back to it when they save. Their values are lost or stale while every other control type round-trips. They need to load and save like the other controls.

The load and save loops in frmGlobalMain_408 go through each control and dispatch on its type with a chain of TypeOf checks. Each check routes to a per-type helper, such as LoadParameterFromBuffer_OC or SaveParameterToBuffer_CCD410Alarms. DK_MaskedBoxControl has no branch in either chain, so it falls through and is silently skipped. The fix is a matching ElseIf branch in each loop that calls the masked-box helpers, LoadParameterFromBuffer_MK and SaveParameterFromBuffer_MK. That follows the existing pattern and avoids refactoring the dispatch into something generic.

The save helper's name reads "From" rather than "To", unlike its siblings. I need to confirm that helper really writes the control's value into the buffer, and that both helpers exist with a signature that takes the control. If DK_MaskedBoxControl derives from another type that is checked earlier in the chain, it would be caught there first, so that is worth a quick look. A test should load a known buffer value into a masked box, edit the box, save, and check that the buffer holds the new value.